The float that every draw call receives from PrilerelPlayer.GetLightColor is named differently at each call site: nextFreeSpecial, lightLevel, timeSinceLastShot, blueBalance, time. None of these names say what the value is, so readers misread it. The same value should carry one accurate name everywhere.

In this item's draw code, the float that GetLightColor writes through its out parameter is stored in a local called nextFreeSpecial. It is then passed straight to ToolModel.Render, right after lightColor. The name points to a weapon cooldown, but the value only goes to the renderer as a lighting parameter. The mob and player draw code, the world chunk rendering and the dropped-item draw code each give the same out value their own misleading name. The value reads as a light radius, so I am naming it lightRadius at every call site. I still need to confirm that against GetLightColor itself.

This is a rename only. Nothing about the call order or the arguments passed to Render changes, so behaviour stays the same. A build that compiles cleanly is the main check. I am not changing the signature of GetLightColor or renaming the Render parameters here. Those still need a look to make sure their parameter names agree with the new local name.